The headless scene builder still does not give the game the scene it expects, so startup and the first floor break in several places. The damage-number glyphs cannot be found by name. The floor prefab lacks the walls the first floor removes. List-typed object fields are left empty or null, and the counts for some arrays are wrong. Buttons have no target graphic. The bottom-menu lists, the options window, the backdrops and the title parts sit in the wrong place or start active. The built scene needs to match the layout and start state the game code assumes, so a run gets through the title and into play.

Today Scene.Build fills every reference field of a game component by reflection. Arrays get a length from ArrayLength, single references are created or fetched with Make, and types in PerField get one object per owning field. Some field shapes and layouts are not covered. A List<T> of Unity objects is never touched, so it stays whatever the field initialiser left, often null or empty. A Selectable gets its component but no targetGraphic. Types in NotInScene, which are rows, prefab parts and the abstract list base, fall through to a null return when they are in a prefab or abstract. Otherwise they go to Get, which is wrong for parts that belong to an owner. Every built object also ends up wherever Make created it, not under the parent the game later looks through.

The fixes are mostly data plus a few structural rules. For List<T> fields I follow the array branch: I use the ArrayLength entry for the length and make each element with Make. If there is no entry, the list is empty but not null. If the list already holds items, I leave it alone. That is why MainTuchCheck.skillButtonList and ZikkouSkillManager.skillTimeText get entries of 4. I also raise BackAnime_Thread.kumoSR from 3 to 14, because 3 looks too small for what the background code indexes. NotInScene types now become per-owner parts, like PerField. UIScroll moves out of PerField, and it returns null together with ExtendsListContentMane. I name the two explicitly because the old blanket t.IsAbstract check also hid types that should have a part. Every Selectable gets an Image as targetGraphic, since code that tints buttons would otherwise dereference null.

Effect's glyph lists are filled by hand, not by ArrayLength. The comment on Effect.firstInit2 says glyphs are looked up by name, so the sprite names matter more than the count. num1List is digits 0–9, j1–j4, K/M/B/T and e1–e26. num2NList is Num2_0 to Num2_44. The floor prefab gets rightKabe and bottomKabe children, because the comment on EnemyFloorManager.gameStart says the first floor loses them. These go in after the wiring loop so the prefab already exists.

For layout I add a small helper that reparents an object (when given a parent) and deactivates it. With it, the hero, soldier, kakera and shop lists sit inactive under mainList, and the shop content sits under shopList. The option window chain goes optionBack, then OptionMana, then windowOption, which holds its labels and SnsFunc, and all its windows start inactive. The touch checker shares optionBack with SnsFunc and uiWallBackObj with WindowUIMana. Its kakinLoadBackObj is the LoadBackCanvas. The title's texts, images and buttons move under firstLoad.loadCanmpas, so they go away when that canvas does. DebugFPS goes under DebugMana's FPSObj child. mainUIRT is sized to the screen and handed to TutorialManager. Order matters here: all of this runs after wiring, so the fields are set, and before StartInactive is applied.

Tracing wiring failures is hard without a view of the order, so the loop prints each component's path and type to stderr when SCENE_DEBUG is set. This probably relies on PlayerLoop.PathOf, which still needs a look. Alongside this, Program reads GAME_SPEED into PlayerLoop.speed and calls Environment.Exit once the loop ends.

A test should build the scene and check these points. num1List has 44 named sprites and num2NList has 45. kumoSR has 14 entries and the two new lists have 4. Every Selectable has a targetGraphic. The floor prefab has both walls. The menu lists and option windows are inactive under their parents, and the title parts are children of the loading canvas.